Quick lookups and searches only match when the typed text has the same letter case as the stored data, so "capital" misses "Capital R04". Matching should ignore case. Also, the current record's row in the page's result list should stand out in bold.

The page writer emits a head that holds only the charset meta and the escaped title, with no styling. Nothing on the page sets the current record's row apart beyond what the list markup itself carries. I plan to add one small style rule in that same head string that makes rows with class current bold. This avoids per-row inline styles and avoids serving a separate stylesheet. I still need to check that the list rendering really gives the current row that class; if it doesn't, the rule does nothing.

The matching side is in AddXWhereClause. It builds a plain instr test per column, which is case-sensitive. Lowering both the column and the value makes the test case-blind, including for the ZZLOOKUP_ANY_COLUMN list. Empty columns or values still add nothing. The tests should switch to lower-case lookups such as "capital", "r04" and "region 1" and still expect the same records.